The vent and curtain level copy in VentAndCurtainLevels checks the slot's vent type against a "no use" relay value that the Relays enum no longer offers under that name. Code elsewhere is being aligned to the current enum names. This class should compile and still skip the relays byte for unused slots.

In both the vent loop and the curtain loop, VentAndCurtainLevels reads the slot's VentType and compares it with Relays.NO_USE. When the type is anything else, it calls ElementConverterA once more to step past the relays byte, and that value goes into relays_bit without being kept. The name Relays.NO_USE probably no longer resolves. The empty relay code seems to be Relays.NONE now, so the comparison has to use that. The project is moving other references to current names in the same way, such as DalnoMex.Utilities and modConsts.LevelControl. I want a rename here, not new logic. I'll check that NONE has the same numeric value NO_USE had. If it doesn't, slots would be skipped or stepped differently and the buffer offsets would shift.

Both call sites need the same edit. It is worth searching for any other NO_USE references. A test should pin down the buffer position after each slot. A slot whose VentType is NONE must consume one byte. Any other type must consume two, with start_pos advancing the same in both data directions.